The codebase has accumulated small bits of compiler and analyzer noise: redundant parentheses around string literals passed to Global.SelectText, unused local variables holding dialog results, and unneeded casts. It should be cleaned up so warnings stay meaningful, with no change in behavior.

In this form, Global.SelectText is called with the Japanese literal wrapped in an extra pair of parentheses. That happens where Label_Example is set in the binary/text mode toggle, and where non-editable entries in m_TextBoxTable get their "編集不可" / "Not Editable" text. The parentheses do nothing. They only trip style analyzers and make the calls look different from every other SelectText call. Taking them out keeps the same strings and the same behavior. I'm not rewording anything or touching the surrounding logic, including the ReadOnly assignment and the BinaryModeUpdate check.

The same cleanup goes into other files. In the disconnect handling, the DialogResult values named rea and rewer are assigned but never read, so I'll call ShowMessageBox without capturing the result. The AutoSetupProfile cast on Global.AutoSetupProfileStore[i] is redundant, since ProfileName is reachable without it. There is no runtime behavior to test. The check is that the build succeeds and the related warnings go away.